Several forwarding helpers in this namespace still call into MELLEVO.VODM935579. That target is being retired, and the equivalent members are now expected on MISANO.VODM133380, so the helpers should forward there. Part of the job is dropping the System.Data.SQLite dependency from this file. One doc comment also points at a fixed line number that no longer matches, so it should name the helper it refers to.

Three helpers still forward to MELLEVO.VODM935579: FhEFhdpKWVRBPH4WKGmd passes a byte array to VODM644605, kyvsiUpKJqTWCdeMfLXb passes a string to VODM859617, and a third passes a string plus b to VODM102796. The file also has a using for System.Data.SQLite. I'm moving each call to MISANO.VODM133380 and keeping the member name, the casts and the argument order as they are. That way null still reaches the callee as null, which is what the existing comment promises, and the CS0618 pragmas stay around the two calls that had them. I'm not adding an adapter that picks between the old and new type, because that would keep the old dependency alive. I'm dropping the SQLite using. Whether nothing else in the file depends on it still needs a compile to confirm.

The summary comment that says "the helper at line 397" breaks whenever lines move. I'm pointing it at LKAmmZpZ2f2ou51Z0BfZ by name instead. Other files change as well, and MISANO.VODM133380 has to expose members with matching signatures. A test should check that each of the three helpers returns what the MISANO member returns for the same input, including a null string.